The handlers that save, apply, delete and make shortcuts for network configurations build their paths and messages with late-bound VB runtime helpers: object-typed names, object comparisons and object concatenation with null. The values involved are already strings or list items. This makes simple string handling hard to read and check. I want these places to use ordinary typed strings, so the code reads as plain C#. Folder names, file paths, shortcut names, shortcut arguments and message texts must stay exactly as they are today, and an empty or cancelled name must still save nothing.

Today Button1_Click puts the result of Interaction.InputBox into an object named name. It then tests it with ObjectType.ObjTst against "" and converts it back each time it builds a path, using Conversions.ToString in most places and name.ToString() in one. Elsewhere, paths and messages that include ListBox1.SelectedItem go through ObjectType.StrCatObj, sometimes with null as the second operand, and the result is wrapped in Conversions.ToString. The proxy file reader is built from selectedconf.ToString(). None of this does anything that a typed string does not already do. InputBox returns a string, and concatenating a string with null adds nothing.

So I will declare name as string and test it with name != "". The old test called ObjTst with false as the third argument, so it was a plain comparison against "". Either way only an empty string matches. A cancelled InputBox also returns an empty string, so both cases still fall to the else branch. I will correct the comment so it no longer says the comparison is textual. Every later use of name is simply concatenated into the path, so the folder, netshdump.txt and proxyset.txt land where they did before.

For ListBox1.SelectedItem I will rely on C#'s string concatenation with an object operand, which calls ToString on it. That gives the same text StrCatObj produced for the string items the list holds. The same applies to selectedconf, todel, the delete confirmation text, the .lnk path checked and killed, the path passed to CreateShortcut, the quoted Arguments and the "Shortcut created for" message. The quoting around Arguments stays, so a name with spaces still arrives as one argument. The trailing backslash on selectedconf and the extra one before proxyset.txt also stay, and the comment about the doubled separator still holds.

One edge case is a null SelectedItem. C# concatenation turns null into an empty string, while the old helpers may have behaved differently. The delete and shortcut paths check for a selection first, so this should not arise there. I still want to confirm the apply path guards it the same way. The other case is selectedconf in the method that runs at load. Calling ToString on a null string threw, while concatenation would quietly yield a path ending in proxyset.txt. It is probably always assigned before that point, but I need to check where it is set.

I am deliberately not touching Conversions.ToInteger(Conversion.Val(...)) on the ProxyEnable line, or MsgBox, InputBox and FileSystem.Kill. These carry real VB parsing or UI behaviour, not string plumbing, and replacing them would risk a change in behaviour. Because Conversions is still used, the imports it needs stay. I should also look at whether ObjectType is still referenced anywhere else in the project before dropping any using for it.

A test should pin down four things. Saving with an empty name and cancelling the dialog both create no folder. Saving a name that contains spaces creates a folder with exactly that name, holding netshdump.txt and proxyset.txt. Applying that configuration reads proxyset.txt from it. The shortcut's file name, its quoted argument, and the delete and shortcut message texts match what was produced before for the same list item.